A question with more than three answers cannot be used in an open-world case. A four-answer question at the table should launch, accept the right answer, and open its debriefing with the answer scored, just as two- and three-answer questions already do.

Right now the question data parses ButtonsSnap into one line per button. It throws if the line count and Buttons.Length differ. It then always allocates SnapPoints with exactly three entries before filling them per button. With four buttons the loop probably writes past the end of that array and fails. With fewer than three, trailing default entries remain, and anything that walks SnapPoints may treat them as real answers. The cause is a hard-coded size that should follow the number of buttons.

I'll size the array from Buttons, using zero when Buttons is null. Then SnapPoints is empty in that case, and I'll update the comment above it to say so. I don't want to drop the count check or clamp the count to a maximum, because one snap point per button is the invariant the rest relies on. Code that read the default extras probably needs a look. A test should launch a case with four answers, all snapping to the table, answer correctly, and check that the debriefing shows 100%.